Record-operation outcomes are reported under many overlapping names, such as Modified, Saved, New, OK, Successful, Matched and CommitFailed, so each browser means different things by the same result. The wanted outcome is one consistent vocabulary: a concurrency conflict reads as "changed" and a completed write reads as "success", everywhere.

In this browser's save path, the optimistic concurrency check compares the freshly read timestamp with the one loaded earlier. When they differ and the new one is not null, it sets recResult to CommitFailed. A successful commit, which also stores the change log, yields Modified. Elsewhere the other browsers now use Changed for a concurrency conflict, Success for a completed write, Initial for the starting state and Aborted for a failed cancel. A CommitFailed or Modified left here would probably no longer match what callers and ShowRecDetailResult expect, and might not even compile once the old members are gone.

So I map the conflict case to Changed and the committed case to Success. I also update the comment so it names Changed. The null-timestamp pass-through stays as it is. The code that consumes this method's return value still needs a look, to confirm it tests for Success rather than Modified. A test should pin down two things: a concurrent edit returns Changed and writes nothing, and an uncontended save commits and returns Success.